When a request for type groups fails, subscribers to the completion event get a secondary error, such as a mapping or null-result failure, instead of the real cause. Also, calling GetAsync more than once stacks handlers, so a single response fires completion repeatedly. Callers need the actual failure, and one notification per response.

GetAsync adds client_GetCompleted to the wrapped client's GetCompleted event every time it runs and never removes it. Each repeat call therefore adds another subscription, and one response then runs the handler several times. Removing the handler right before adding it again is the simplest fix. It needs no extra state, and removing a handler that is not attached does nothing, so the first call still works. In the callback, the catch block now passes whatever exception comes up while reading e.Result or mapping it. When the wrapped call has already failed, that exception is only a side effect and hides the real cause.

I want the catch to report requestException when it is set and fall back to ex otherwise. Where requestException gets its value, probably from e.Error, still needs a look. Tests should check that two GetAsync calls followed by one response give one notification. They should also check that a failed request delivers the original error and that a plain mapping failure still delivers ex.